Two report bugs need fixing. First, the Form 10 report prints the wrong segment name: the SegName parameter takes the wrong item from the incoming parameter list. Second, the interest calculation export writes its PDF without a file extension and returns a download path without one too. Browsers and users then cannot open the file as a PDF. Both should produce correct output.

In the Form10DB branch, `r.Parameters["SegName"]` is set from `llstParam[3]`, while `CompName` comes from `llstParam[1]` and the address from `llstParam[2]` split on '|'. The segment name probably arrives in position 0 of that list, so index 3 shows some other value or fails when the list is short. I'll read it from `llstParam[0]`. It's worth checking the callers to confirm that ordering.

In the interest calc method, `lcAccFileName` is "InterestCalc_" plus a GUID plus `lcOption`. It goes to `GetPathInFolder` unchanged, and the method returns "DownloadedFiles/" plus that same name. No ".pdf" is added anywhere. I'll add ".pdf" when building `lmAccPdfPath`. For the returned path, I'll append `Path.GetExtension(lmAccPdfPath)` rather than hardcoding ".pdf" again. That way the returned extension follows whatever path was actually written, but not the name if `GetPathInFolder` changes it. A test should check two things: the file on disk and the returned URL both end in ".pdf" and point to the same name, and SegName equals the first list element.